The weapon-firing script still puts a redundant `as GameObject` cast on each `Instantiate` call for the rocket and grenade projectiles. The same leftover pattern appears elsewhere in the project's spawning and drag-to-build code. These casts add noise, trip IDE and compiler suggestions, and make the code look older than it is. The firing code should read cleanly with the same behaviour.

In strzelanieZkarabinu, three firing branches create a projectile. Weapons[3] and weapons[5] spawn `rakieta`, and weapons[4] spawns `grenade`. Each call is `Instantiate(prefab, positionTransform.position, Quaternion.identity) as GameObject` and is followed by a `LookAt` on the character's `hitColl.point`. The generic `Instantiate` overload returns the same type it is given. So, as long as `rakieta` and `grenade` are declared as GameObject fields, which I should confirm, the `as` does nothing. If the declared type were Object, dropping the cast would stop compiling rather than quietly change what happens. The compiler catches that case, so removing the cast carries little risk.

I am only deleting the casts. I leave the surrounding ammo checks, `reloading` guard, `reloadFunc` call and indentation alone so the edit stays small and easy to review. The same cleanup belongs in tworzenieItemow's item spawning, DragHandeler's proxy creation, and its string-based `GetComponent` null checks. In those checks the `as CapsuleCollider` and `as BoxCollider` casts add nothing to a null test. There is nothing new to test. A quick play check should confirm that rockets and grenades still spawn at the muzzle child and face the hit point, that ammo still decrements, and that built objects still get their collider enabled.